The CardRuneMsg component is hard to read because the locals that hold components fetched inside its callbacks have meaningless numbered names: component, component2, component4, component6, component9, component10, component18, component19. They are used for message boxes, the select interface, the card and rune elements, and the strengthen result layer. When tracing a confirmation or result flow, you cannot tell what each variable is without checking its type. These locals should have names that describe what they hold, and there should be no change in behaviour. The file needs to become maintainable before further work on the strengthen flows.

Right now CardRuneMsg opens many message boxes and layers through UISystem.Instance.CreateMessageBox and CreateLayer. Each call takes a delegate that receives the created GameObject and calls GetComponent on it. The local in each delegate is named component, component2, component4, component6, component9, component10, component18 or component19, and the number carries no meaning. Two different delegates both use component10, and component18 appears in several places, each time for an Agree_Cancel_MsgBox. The same pattern appears in the code that builds the selected card or rune element, where the UICardElement or UIRuneElement is held in component2.

The goal is readability and nothing else. I will name each local after its role. Alpha_MsgBox and Agree_Cancel_MsgBox locals become msgBox. The SelectInterface local becomes selectInterface. The UICardElement and UIRuneElement locals become cardElement and runeElement. The StrengthenResult locals become strengthenResult. Each local lives inside its own anonymous delegate or its own branch. That means reusing msgBox across many delegates creates no clash, as long as no enclosing scope already declares that name. Before renaming, I need to check that no enclosing method already has a local or parameter called msgBox, selectInterface, strengthenResult, cardElement or runeElement, because C# rejects a lambda local that shadows an enclosing local.

I considered pulling the repeated "create Alpha_MsgBox and Init with a key plus dialog_sclose" pattern into a helper method. The repetition clearly invites that. I am not doing it here. A helper would change the structure of every call site and mix a behavioural refactor into what should be a pure rename. It is also unclear whether the Input_Agree_Cancel_MsgBox path, with its argument-less Init, and the call that passes UISystem.Layer.Layer_MessageBox_Top would fit the same helper cleanly. A rename keeps the risk close to zero and keeps review easy.

There are some edge cases to keep intact. The arguments to each Init call must stay exactly as they are: the localisation keys such as card_strengMax15, rune_strengMax, strengCardHasFoodOrGold and enchantedexp, and the literal Chinese strings. The callbacks passed to SetCallback must stay as they are too, SendStrengthCard or SendStrengthRune, as must the SetStrengBackFun(OnButtonStrengthen) wiring on the result layer. The existing comments about the unnamed Init on the Input_Agree_Cancel prefab, and about SetStrengBackFun routing back through OnButtonStrengthen(int), should stay next to the renamed calls. The later card-element code in the same branch keeps working against gameObject and userCard, which are not renamed. The same goes for the rune branch with userrune.

No other file needs to change, because every renamed identifier is a method-local variable, invisible outside its delegate or block. No public member, field, prefab path or serialized name changes, so Unity scene and prefab bindings are unaffected.

For verification, the important check is that the project compiles and that each flow behaves as before. Targeting with no selection should still show the 没有强化目标 box. Having no materials should still show 没有强化材料. A max-level or locked target should show the matching box. Four-star material confirmations, for both cards and runes, should still call the send method when the player agrees. The strengthen result layer should still show the upgrade button and send the player back into OnButtonStrengthen. A simple automated test could open each message-box path and assert that the right Init key reaches the component. In practice, a compile plus a manual pass through these dialogs is the main guard for a rename like this.